HTTP requests accept needLoading and needReconnect, but today both are ignored. A request is sent once, and if it fails the failure is only logged. No waiting indicator appears while a request is in flight. When the server is unreachable the player gets nothing and is left stuck. Error replies from the server also reach only the caller's callback.

Wanted: when a request asks for loading, the waiting mark shows until the reply arrives or the request fails. When a request asks for reconnect and cannot reach the server, the player is offered a chance to log in again. Error replies also go to the manager's error hook.

Right now HttpClient.New takes needLoading and needReconnect and throws them away. Its doc comment says so directly: a request is sent once and a failure is only logged. Sending validates the message, calls Loom.Initialize, and starts a background thread running Send. On success, Send queues the cookie update and onReply on the main thread. On an exception, the catch block only calls Debuger.LogError, and nothing reaches the UI. In ReplyOf, both the two-type and one-type versions decode error bodies with plain Decode. NetManager's error hook therefore never sees them.

I'll store both flags on the client. The hooks already live on NetManager.instance (OnHttpMsgLoadStart, OnHttpMsgLoadOver, OnHttpMsgConnectErrCallBack, OnHttpMsgErrCallBack), so I'll raise those instead of reaching into UI classes from the network layer. Driver then wires them to UICenter's ShowHideWaiting and to a new ToReconectBoxPanel.Show. LoadStart fires on the main thread just before the worker thread starts. LoadOver has to fire on both exits: at the top of the queued success callback, and in a new main-thread callback queued from the catch block. I put it in one small LoadOver helper that checks needLoading, so start and over stay paired. Each hook call is guarded against null, because a scene that never sets the hooks must keep working. Error decoding moves into an ErrorOf helper that decodes and then calls OnHttpMsgErrCallBack. Both ReplyOf variants use it, so the one-type callback now routes errors through the hook as well.

Some edge cases. Every hook must run on the main thread, because UI touches are not thread-safe, and the catch block runs on the worker. That is why it queues through Loom rather than invoking directly. The connect-error hook takes e.Message, and it fires only when needReconnect is set. A request without that flag still just logs. The log line stays. I also want to hide the waiting mark before the reconnect box opens, so the two never overlap.

Outside this file, Driver must assign the three hooks at startup. ToReconectBoxPanel needs a Show(string) that opens a message box with the "reconnect_net" text and a confirm action that logs in again over HTTP. That language key probably needs adding to the language tables. A test should pin two things. First, the waiting mark is visible right after a click that sends a request, and gone once the panel changes. Second, pointing the game server URL at a closed local port and clicking again brings up the message box with the reconnect_net text, with the waiting mark hidden.